When new devices connect, the visualizer grid gains far too many columns: each added device widens the grid by the whole batch size, so a batch of three adds nine columns. Each new device should add one column, still staying below the columns spinner maximum.

This block probably runs once per device inside the loop that builds a view for each newly detected device. For each one it checks whether `_grid.Columns + devices.Count` is below `(int)ColsNumeric.Maximum`, and if so adds `devices.Count` columns on the UI thread. Because that happens on every pass, a batch of n devices adds roughly n×n columns instead of n. The old comment's example, 4 columns plus 3 devices giving 7, only holds if the block ran once per batch, which it does not. It also blocks any growth when the whole batch would overshoot, even when one more column would still fit.

I could move the growth out of the loop and add the batch size once. But stepping by one per device keeps the logic next to each view's creation and lets growth go on until the cap is hit. So I test `_grid.Columns + 1` against the maximum and add 1. I keep the strict less-than, so the column count never reaches the maximum itself. A test should check that 4 columns plus 3 new devices with a maximum of 10 gives 7. It should also check that growth stops below the maximum when a batch starts near it.